Several local variable names in the helpers mislead readers. A dialog builder and dialog carry numbered, autogenerated-looking names, a URL is called a public key, and downloaded JSON is called XML. Readers should get accurate names, with behaviour left unchanged.

In the alert helper, the method creates an AlertDialog.Builder named builder1. It sets the message and title, makes the dialog non-cancelable, and adds an "Ok" positive button that sets result to false. It then creates the dialog as alert11 and shows it. The numbered names suggest other builders or dialogs exist in the method, but there is only one of each. I rename them to builder and alert. Every use stays inside this method, so the rename is local, and the calls and their order stay exactly as they are.

The same cleanup covers the other helpers. publickey becomes registrationUrl, sdCardPath becomes personalPath because it holds the Personal folder, and xml and SQL become json and url in the download methods. No behaviour changes, so there is no new test to write. The check is that the project builds and the dialog still appears with the same title, message and Ok button.